Deleting the pet at index 0 leaves the current-use and current-show selections pointing at the pet that was just removed. Deleting any pet should never leave either selection on a removed pet. A stale selection shows or uses a pet that no longer exists.

In DeletePet, the code stores the item in tempPetItem. If that item is CurUsePet, it resets CurUsePet to petItemList[0]. It always sets curShowPet to petItemList[0]. Only after that does it call RemoveAt and renumber the remaining items' petNum and name. Because the reset reads index 0 before removal, deleting the first pet assigns the very item being deleted. The doc comment even admits this case.

I'll move both assignments to after the removal and renumbering loop. Then petItemList[0] is the first remaining pet, and its petNum and name are already 0 and "Pet_0". The CurUsePet == tempPetItem check still works, because tempPetItem is captured before removal. I'll update the summary comment to match. One edge case needs a look: deleting the only pet leaves the list empty, so indexing [0] afterwards would fail. The callers probably guard against this, but I should check.

A test should delete index 0 while pet 0 is in use and assert that both selections are the new first item with petNum 0. It should also delete a non-used pet and check that CurUsePet is unchanged.